Clicking a column header opens the period-assignment dialog, but pressing Cancel still renames the column as if a period had been chosen. The column should change only when the user saves, and the chosen column type (annual, monthly or quarterly) should also be kept.

Right now btnSave_Click in frmAssignData reads the year and quarter from the drop-downs and just closes the form, exactly as Cancel does. The caller in the other form calls ShowDialog, ignores the result, and applies Year and Quarter to the column whatever the user pressed. Save and Cancel therefore look the same from outside. The form also has ColumnType properties and option buttons, but Save never writes the option buttons back, so that choice is lost.

The clean fix is to use the standard dialog contract. Save sets DialogResult to OK before it closes. The caller disposes the dialog, then checks for OK and returns early on anything else. That is better than having the caller guess from whether Year or Quarter changed, because an unchanged period is a valid choice too. In btnSave_Click I also set _columnType from optAnnual and optMonthly, with quarterly as the fallback. A quarter-4 load that starts as annual should keep that type when saved.

Tests should check these cases:
- Cancel leaves the header as "Column 2 Not Set" with no Tag.
- Save sets the header to the Q4 period.
- ColumnType comes back as QUARTERLY by default and as ANNUAL for quarter 4.